The test helper `Game` already reports which cat names are coloured as talking inside its status line, but tests cannot ask it for that list. The job tests keep their own copy of the same query. I want the helper to hand the talking names to tests directly, so the logic lives in one place and cannot drift.

Today the status method in `Game` builds a local `green` sequence. It filters `GamePlayers.Ghosts.Values` to ghosts whose `NameText.color` equals `NameTags.Talking`, takes their `NameText.text`, and joins the result into the "green:" part of the string. The job tests contain a private `Green()` with the same filter that returns an array. If the rule for "talking" changes, both copies would have to change together. I'll lift the query into a public static method on `Game` that returns a `string[]`, have the status string call it, and delete the test's private copy.

I return an array rather than a lazy sequence because the tests compare it with `Assert.Equal` and check it with `Assert.Empty`/`NotEmpty`. The status string only joins it, so the array changes nothing there. After the test stops using `GamePlayers` and `NameTags` itself, its `CatLib.Game` and `Purr.Scene` usings probably become unused and should go. The existing tests then pin down the behaviour: exactly "Tom" after "talk 2" and "V", exactly "Kitty" after "talk 3", empty when name tags are turned off, and empty after each leave event.